When statistics or plot settings for a tab are applied to the log history, the history gets added again on top of what is already there. Each rebuild counts or plots every line twice or more. Applying to history should give totals and plots that reflect the history exactly once.

When DontApplyToHistory is false, the code walks every item in tab._mLogPanel._mlistview._mItemsCache and feeds it to the statistics and, separately, to the plot. Nothing is cleared first, though. The counters in Preferences.Instance.mStatisticsProperties[tab] and the dataset in mPlotProperties[tab].mPlotItems.mDataset keep whatever they already held. A second apply, or any rebuild that re-runs this path, therefore adds the same history again. The comment just above even says "start again from zero", but nothing actually zeroes anything.

The fix is to reset just before each history loop. For statistics I call ResetCounters on the tab's statistics properties. For the plot I clear mDataset. Resetting unconditionally, outside the DontApplyToHistory check, would wipe live data when the history is not replayed, so the reset goes inside that branch. A test should apply twice and check that the counts and the number of plot points equal one pass over the cache.